The diagram view has nothing that draws the selection mark, a small down-pointing triangle. Without it, selected elements cannot be marked, and each subclass would have to hand-build the shape. I want the base view to draw this mark with a given pen and brush, at a given position and width.

The view class ends its drawing work with DoDraw and keeps helper fonts and brushes such as eventBrushRed. It has no routine that draws the selection mark. I add a protected virtual DrawTriangle to the view that takes a Pen, a Brush, the Graphics pad, x, y and width. Being virtual, it lets derived views change the mark's look. The top edge runs from (x, y) to (x + width, y), and the tip sits width / 2 below the middle of that edge. The triangle is filled with the brush first and then outlined with the pen, so the outline stays visible on top of the fill.

The shared DrawMarkerShape helper in Common could draw a TriangleDown. I don't use it because it is centred on a position, clips to an area and fills only in the pen's colour, while this mark needs its own brush. Integer division means an odd width puts the tip slightly left of true centre. Callers still need a look. A test should check the three polygon points for an even and an odd width.